The serialization context's enum handlers call ExpandConverter with a named last argument, but the call sites disagree on the name. Some pass isInternalConverter: true, while the PropertyEditorCategory handler passes isEnumConverter: true. They cannot all match the method's actual parameter, so the project does not build cleanly. The sites affected include DiagnosticSeverity, LogLevel, InputEventModifiers, InvalidateElementKind and PropertyEditorCategory. I want every one of these enum handlers to compile against the ExpandConverter that is really there. Enum values must keep travelling by member name, because both ends of the protocol rely on that.

For each enum, the resolver first tries TryGetTypeInfoForRuntimeCustomConverter. If that finds nothing, it builds a JsonStringEnumConverter for the enum, passes it through ExpandConverter together with the options and a boolean flag, and hands the result to JsonMetadataServices.CreateValueInfo. That is the same shape in the DiagnosticSeverity and LogLevel handlers here and in the Visual and Runtime handlers elsewhere. The trouble is only the boolean. It is passed by name, and the name is isInternalConverter at some sites and isEnumConverter at another. A named argument binds strictly to the parameter's declared name, so a site whose name does not match fails to compile. With two different names in play, at least one group of call sites is wrong. Probably both are out of step with the current signature.

I could pick one of the two names and rename the other sites to match. That keeps the code tied to a parameter name I would have to confirm, and it would break again if the name changed. Passing the flag positionally binds to the last parameter whatever it is called, which is what every site means anyway. So I will pass a plain true everywhere.

The comment on the PropertyEditorCategory handler says the named flag "lets the options' enum handling adjust the converter". That wording depends on the old name, so I will reword it to say only that the last argument makes ExpandConverter check that the converter handles this enum. I should still look at ExpandConverter's signature to be sure the last parameter is a bool with that meaning and that no overload turns a bare true ambiguous. The enum handlers in the Visual and Runtime files need the same edit. The other files also drop a large source-generation attribute block and some now-unused usings; those are part of the same cleanup.

A test should round-trip DiagnosticSeverity and LogLevel values and check that they are written as member names, not numbers. It should also check that an unknown name fails to read instead of mapping to a number, as the PropertyEditorCategory comment promises.